The report wizard only really produces HTML. Picking CSV or XML as the report type still writes HTML table markup into test.htm. Picking any "group by" option yields a file with just the header and no records. Ordering by the income or expense currency column breaks the query. I want the CSV and XML report types to write proper files of those formats, with extensions to match. Every grouping option should work in all three formats, with each group clearly marked. Sorting on the currency columns should work too. Users can't get usable grouped or machine-readable reports today.

The report button handler builds a WHERE clause from the conditions list and an ORDER BY from cbOrderBy. It then opens a StreamWriter on "test.htm" no matter which report type is chosen. The header row is written only inside the `cbRtype.SelectedIndex == 0` branch. The data loop sits entirely inside `if(cbGroupBy.SelectedIndex == 0)`, so any grouping choice skips the query and leaves an empty table. The loop hard-codes `<td>` and `<tr>` for every type, so CSV and XML selections get HTML fragments. The order-by cases 3 and 5 use "GETYP" and "GITYP". The row code reads the currency as the columns after GELIR and GIDER, and the grouping I'm adding looks those columns up by the name GETYPE and GITYPE, so those two cases need the full names.

I don't want three copies of the row-writing loop, one per format. The column selection through menuItem8 to menuItem13 is the part that must stay identical across formats. So I'll keep one loop and route every cell through a small WriteCell(field, value) and every row boundary through WriteRow(end). In HTML these become td and tr. In XML a cell is an element named after its column (KTAR, ISLTUR, GELIR, GETYPE and so on) inside a KASA element, and the value goes through SecurityElement.Escape. In CSV the cells collect in a list and are joined with ';' when the row ends. Any value containing ';', a quote or a newline is wrapped in quotes, with inner quotes doubled. The header row uses the same helpers, except in XML, where the element names already carry that information. The file extension comes from the report type index, and XML gets a declaration plus a KASA_RAPORU root.

For grouping, I'd rather not run one query per distinct group value. I'll keep a single query and put the group column ahead of the user's sort field in ORDER BY. Then I walk the rows and emit a heading whenever the group's display text changes. cbGroupBy maps to "", ISLTUR, KTAR, GETYPE and GITYPE. The display text is the raw value for ISLTUR, the date formatted dd-MM-yyyy for KTAR, and YTL, EURO or USD for the currency indices. Null values are not converted and fall back to their string form.

Each format shows the heading in its own way. HTML gets a bold row whose colspan equals the number of visible columns. Gelir and Gider each count as two columns because of their currency column. I'll count by walking menuItem7's items, which are probably exactly the column toggles. CSV gets a one-cell line. XML opens a GRUP element carrying the group column as an attribute, closes the previous group when a new one starts, and closes the last group only if any rows were written, so an empty result stays well-formed. The first row always starts a group, so an empty first title is still handled.

The CSV cell buffer has to live on the form because WriteCell and WriteRow share it. It is cleared on every row end, so nothing leaks between rows or runs. The closing KASA_RAPORU goes next to the existing HTML footer. The "ok." message stays.

Tests should drive the wizard through its combo boxes and menu items and read back test.htm, test.csv or test.xml. Seed data with a description like `Mal; "A" <satışı>` pins CSV quoting and XML escaping. The XML should parse, with KASA records nested in GRUP elements in the right order. Grouping by date, by operation type and by currency should produce one heading per distinct value before its rows. Ordering by the currency columns should complete and leave a single message box.